The generated value-type wrappers, such as the SocialLink getters for Type and Value and the static EndSocialLink, pass the exception slot to il2cpp_runtime_invoke by reference. The native call only ever writes that slot and never reads it. The call sites should hand it over as an output argument instead. That states the real contract, and it keeps the wrappers consistent with how the invoke entry point treats that argument. This matters because every generated struct accessor follows the same pattern. The whole set should build and behave uniformly: a native exception should still surface as a managed one.

Each accessor here declares a local exception pointer and zeroes it with default(IntPtr). It then calls il2cpp_runtime_invoke and passes that local with ref. Right after, it hands the local to Il2CppException.RaiseExceptionIfNecessary before it touches the result. The result is unboxed into SocialLinkType, converted with Il2CppStringToManaged, or wrapped in an Offset for EndSocialLink. The instance getters pass the unboxed data pointer as the target, and the static one passes IntPtr.Zero. None of that is in question.

The problem is only the passing mode of the last argument. The slot is an output: the native side reports a thrown exception through it, and nothing flows in. Passing it with ref implies the callee reads it. It also probably no longer matches how the invoke entry point declares that parameter, so these call sites need out. I could wrap the call in a helper or pass a raw pointer to the local. Either would add a second calling style next to the one every generated accessor already uses. The simplest fix that keeps the generated code uniform is to switch ref to out at each call and leave everything around it alone.

One edge case deserves care. With out, C# no longer requires the local to be initialized, so the default(IntPtr) looks redundant. I intend to keep it anyway. For a blittable out parameter the runtime probably passes the local's address straight through. If the native code ever returned without writing the slot on success, the zero would still be what RaiseExceptionIfNecessary sees. Dropping the initializer would risk treating stack garbage as an exception object. The order also stays the same: the exception check runs before the result pointer is unboxed or wrapped. A failed call therefore never produces a half-built value.

This is not confined to this file. The same pattern appears in the SavedOutfit getters, the invite response structs and the ServerContent ContentAs methods. Some of those name the slot intPtr rather than exceptionPtr, so a search only on the name exceptionPtr would miss them. Every call to il2cpp_runtime_invoke in the generated wrappers needs the same treatment. That includes static methods like EndSocialLink that pass a stackalloc argument array. Any generator template that emits these calls probably needs the same edit, or the next regeneration would bring ref back.

For testing, the first check is that the full set of wrappers builds with no leftover ref call sites. At runtime I would pin down three things. A getter such as SocialLink's Type or Value returns the correct value when nothing throws, which shows the zeroed slot is read as "no exception". A native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary, before any result is used. EndSocialLink still returns an Offset built from the returned pointer when a valid builder is supplied.